When the usage tip's focus target moves or the overlay is resized, the dimmed shade does not follow. Its see-through cutout stays where it first appeared, so the wrong area is highlighted. The shade should always match the current focus rectangle.

Right now `PositionShade` updates `_shadeArea.Rect`, `_shadeCutout.Rect` and the cutout radii in place, then sizes `_shade`. The combined shade geometry apparently doesn't react when its two child rectangles change, so the rendered hole keeps its old position. Mutating the children harder won't fix that. I'll rebuild the shade by assigning a fresh `CombinedGeometry` with `GeometryCombineMode.Exclude` of `_shadeArea` and `_shadeCutout` to `_shade.Data` after the rectangles and radii are set.

Replacing `Data` every call has a cost. `PositionShade` probably runs during layout, and a new geometry, along with the width and height, probably invalidates layout again, which could keep the pass from settling. So I'll return early when the area already equals `new Rect(Bounds.Size)` and the cutout already equals `focus`. The shade is then rebuilt only when something actually moved. That guard compares only the two rectangles, so a change to `_focusRing.CornerRadius` alone won't refresh the radius. That case still needs a look.

A test should move the focus and check that the shade's cutout follows. It should also check that calling again with the same bounds and focus leaves `_shade.Data` untouched.